The spectrum display settings getters (general, rulers with and without font conversion, and wave) compare the engine's return code against a success value spelled differently from the one the rest of the library uses, so this part of the project does not line up with the shared error code enumeration and probably does not build. I want these getters to check for success the same way the other manager classes do. On success they should go on to fill in the caller's settings; on any other code they should return that engine error unchanged. This matters because these settings getters must be usable from both .NET and COM clients.

Each of the four getters in this file calls the matching SpectrumEnhGet* function on the engine for the display slot the recorder uses. That slot is the recorder index plus 1000, passed as a short. The getter casts the result to enumErrorCodes and stores it in m_errorLast. If the value is not the success member, the getter returns early. If it is, the getter copies the DLL-side structure into the managed settings, turning short-encoded booleans into bools and building a LOGFONT where needed. The only flaw I am fixing is the name of that success member: the comparisons use ERR_NO_ERROR.

Everywhere else the library spells success ERR_NOERROR. WASAPIMan, ASIOMan and DownloaderRec all assign enumErrorCodes.ERR_NOERROR on success, and ASIOMan and DownloaderRec treat a negative count or id as an error code. So the enumeration almost certainly defines ERR_NOERROR and probably has no ERR_NO_ERROR member, which would make this file fail to compile. I could add ERR_NO_ERROR to the enum as an alias with the same value. I am not going to. The enum is part of a COM-visible surface, and two names for one value would confuse clients and make round-tripping ambiguous. Fixing the four comparisons keeps one canonical name.

Nothing about the control flow changes. The early return still hands back whatever the engine reported, and m_errorLast is still set before the check, so callers who read the last error see the same thing. The copy-out code after each check stays as it is. The two rulers overloads share the SpectrumEnhGetRulersSettings call, so both need the same fix. I should also search the rest of the project for any other ERR_NO_ERROR use, because the other files that change alongside this one may have more.

A test should pin down two things. First, each of the four getters returns ERR_NOERROR when the engine reports success, and the returned settings reflect the engine's values, for example that bLinearScale is true only when the engine's short is exactly 1. Second, when the engine returns a non-success code, the getter returns that same code, stores it in m_errorLast, and leaves the caller's settings untouched. A clean build of the whole project is the first check, since the misspelled member is what blocks it.